Across the NSX Policy cmdlets, the Invoke-verb cmdlets reference Invoke as though it lived in PowerShell's common-verb set, but it belongs to the lifecycle set. They should point at the proper verb group so the module builds and keeps exporting the same Invoke-… cmdlet names.

Right now the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetDownlinkPortArpTableForInfraSegment reads VerbsCommon.Invoke. The same pattern appears on InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus, InvokeGlobalInfraPatchRouteMap and many others. In PowerShell's SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon, so these references probably fail to compile, or at least put the verb in the wrong group. I am switching each one to VerbsLifecycle.Invoke. That keeps the same "Invoke" text, so the public cmdlet names, SupportsShouldProcess, ConfirmImpact.High and the OutputType attributes all stay as they are.

A bare "Invoke" string literal would also work. I prefer the SDK constant because it matches how the other verbs are declared and lets the compiler catch typos. The fix has to cover every affected cmdlet file, so I still need to search the project for any leftover VerbsCommon.Invoke. A test should confirm the module builds and that Get-Command still resolves names like Invoke-ReadTraceflowStatus unchanged.